The log entries for the TalmeTor ("海迈整合") data-merge run are saved under the generic NoticTaskLog category. That makes them hard to tell apart from other notice-task traffic when someone filters the log by type. These start, done and exception entries should be filed under the log category that now exists for the 海迈 merge. Anyone tracing a merge by its ReportID should then find every step in one place.

Today DataConfrom4TalmeTor writes three ZrLog.V2.Save entries. One marks the start, one marks "done {msg}" after the FJJGHelper.TalmeTorDataConform call, and one sits in the catch block and carries ex.Message. All three pass ZrLog.LogTypeEnum.NoticTaskLog, which is a shared, generic bucket. The line comment in the method already calls the work 海迈整合, so I'll use the LogTypeEnum member with that name for all three calls. The sibling DataConform path moves to 监管整合 in the same way, so the two kinds of merge become separable by type. I'll change only the enum argument. The message text, the File.WriteLine/WriteException calls, the return values and the finally block stay as they are.

Elsewhere in the project other LogTypeEnum members are moving to Chinese names too, such as 校核日志, 其他 and 系统日常操作. I should therefore check that 海迈整合 is really defined on ZrLog.LogTypeEnum and that NoticTaskLog is no longer expected here. I also need to check whether anything filters on the old value and so would stop seeing these entries. All three call sites, the exception path included, must switch together, or a failed merge will land in a different category from its start entry. A test should run the method through both success and a thrown exception, and assert that each saved entry carries 海迈整合 with the ReportID-prefixed text unchanged.